The deserialization helper in the transfers code rebuilds whatever type the incoming byte array names, yet it exists only to restore transfer items: CarryInfo and its subclasses. It should restore those items and the field types they use, such as enums, Guid and ArrayList. Any other type should be refused with a serialization error, so that callers never receive unexpected objects from it.

Today the method casts objectData to byte[] and creates a BinaryFormatter. It writes the bytes into a MemoryStream, rewinds it and deserializes with no restriction, so the formatter binds every type named in the stream. I could check the type of the returned object afterwards, but by then the whole graph would already have been built. So I will give the formatter a SerializationBinder. Each type is then accepted or refused as it is bound. The binder resolves the type with Type.GetType from the type name and assembly name. It returns the type only if it can be assigned to CarryInfo, is an enum, or is Guid or ArrayList. Otherwise it throws a SerializationException carrying the type name. A type that Type.GetType cannot resolve comes back null and is refused too.

The risky part is the list itself. I need to check the fields of the CarryInfo subclasses for other types, such as generic collections, DateTime or nested classes. Those would now fail. Primitives and strings probably do not go through the binder, but that needs confirming. I also need to check how the existing code around Deserialize handles a thrown exception. I have to add the System and System.Collections usings. A test should round-trip a CarryInfo subclass that has enum, Guid and ArrayList fields. It should also show that a serializable non-CarryInfo object is rejected.